The schema web service proxy does not offer a way to handle async completion for its four operations: downloading the XML schema, getting the schema version, downloading the FI text, and getting the DS schema version. The project probably doesn't build, and callers can't subscribe to completion. Restore this so the proxy is complete.

The proxy namespace already ends with generated event-args classes. They are probably DownLoadXmlSchemaCompletedEventArgs, GetXmlSchemaVersionCompletedEventArgs, DownLoadFITextCompletedEventArgs and DS_SchemaVersionCompletedEventArgs. What the namespace lacks is the matching handler delegate types. The async members of the generated client probably declare their completed events with those delegate types, so the missing types are the likely reason the proxy fails to compile. They also leave callers nothing to attach a handler to. The ribbon code is gaining Handles clauses in the same pass, so the project needs to build cleanly.

I'll declare the four delegates inside OBTAFENSchemaService, just before End Namespace. Each takes a sender and its own typed event args. Each carries the same GeneratedCodeAttribute, "System.Web.Services" version "4.0.30319.18408", used on the classes above. I could have switched the events to EventHandler(Of T), but that would mean editing the client class too, and it would stop matching what the tool emits. The name of each delegate must match exactly what the events reference, so I still need to check those declarations. The simplest test is that the project builds. Beyond that, a completed handler should receive correctly typed args from an async call.